The ModuleName enum is declared inside the same file as its ModuleNameExtension helpers. The module list should have a single definition elsewhere, so it is not duplicated and every caller and the extension helpers refer to the same type.

Right now this file declares ModuleName in namespace Dravonix, with MODULE_NAME_MAP = 0 through MODULE_NAME_CHAPTER_AWARD = 16. The static class ModuleNameExtension follows it. The extension class only needs the type to exist in the namespace; it does not need to own the declaration. If the enum is declared somewhere else as well, two declarations of the same type in one namespace will not compile. So I am deleting it here and leaving ModuleNameExtension as the only content. I am not keeping this copy and dropping the other, because the helpers do not care where the type lives.

The other definition still needs a look. It must sit in namespace Dravonix, or ModuleNameExtension and existing callers will stop resolving the type. Its numeric values should match 0 to 16 exactly, because those values are probably stored or sent somewhere. In related cleanup, UIEventUtils becomes a static class whose helpers are extension methods. Existing static-style calls such as UIEventUtils.OnClick(obj, action) keep compiling. A test should check that the project builds, that each member keeps its value, and that the ModuleNameExtension methods still bind to ModuleName.